When a credit customer's invoice goes over their credit limit, the cashier answers yes to the prompt and authorizes it from the credit balance consultation screen. The resulting invoice should still be a credit invoice. It should carry the customer's credit account and purchase order, and it should post a charge to the customer's account movements. Today that path loses the fact that the invoice is a credit one. Authorized over-limit sales then show up wrong in receivables, which breaks balances and collections. I want this flow fixed and covered by an end-to-end test.

In the core invoice class, one constructor receives piTipoFactura and passes a long list of values on to the base initialisation. It then sets NumMesesExtraF and CodigoEmisorExtraFinanciamiento, but it never sets Tipo_Factura. Any invoice built through that constructor probably keeps the default type and is treated as Consumidor_Final. The over-limit authorization path likely rebuilds the invoice this way. That would explain why the credit-specific handling, such as posting the FAC movement with the purchase order, does not happen. The fix is to map piTipoFactura == 2 to Tipo_Factura_.Credito and anything else to Consumidor_Final right after the base call. I could instead patch the authorization form to set the type afterwards, but fixing the constructor covers every caller that already passes the numeric type. That seems the sounder place for it. I still need to check whether any other value than 1 or 2 reaches this constructor.

For the test, I seed customer 2081 with credit account CR-2081, a limit of 100 and 30 days. I delete earlier movements for that account and insert one prior FAC charge of 50 with order OC-80. Then I open the invoicing screen for FERRETERIA EL PINO, type OC-81 as the purchase order, add one line of FIL-001, and press F9. I answer Yes to the over-limit question. In the saldos authorization dialog I read the first grid row and click cmdAutorizar.

The test has to pin down two things. First, the dialog shows "CR-2081 100.00", so the right account and limit are offered. Second, the stored result is correct. I take the invoice number from the last message and join facturas to movimientosclientes on the document number. I expect tipofactura 2, client 2081, account CR-2081, order OC-81, total 172.50, and a single FAC movement of 172.50 carrying OC-81. The new order must not be confused with the seeded OC-80. The seeding uses on conflict do nothing so the test can run again.